Trivial accessors and handlers across the app, such as the X, Y and Z getters and the constructor of Triple, currently carry attributes that forbid the JIT from inlining them. This adds call overhead and clutter for no stated benefit. The wanted outcome is for these members to behave as ordinary methods again, with nothing else about them changing.

Right now Triple stores three readonly doubles, and its constructor plus the X(), Y() and Z() getters are each marked with MethodImpl(NoInlining). That forces a real call every time a coordinate is read, even though each getter just returns a field. Nothing in these members suggests a reason for it. There are no reflection-based stack walks and no diagnostic use of the frames. The same attribute is spread over dialog button handlers, OnNavigatedTo, OnClosed, ChildWindow_Loaded and similar members elsewhere. I'd rather strip every one than keep them selectively, since none has a documented justification.

Once the attributes are gone in this file, the System.Runtime.CompilerServices using no longer serves anything, so I'll drop it. The other files spell the attribute with its full name, so they need no using cleanup. The method bodies and signatures stay exactly as they are, and behaviour should not change. A test only needs to check that a Triple built from three doubles returns them unchanged through X(), Y() and Z(). The OK/Cancel dialogs should still set DialogResult true on OK and false on Cancel.